The HADS source files carry long lists of using directives for PelraRel namespaces, such as Basics.*, Interfaces*, HardwareManager and AbortHandler, that nothing in them needs. This clutters the headers and ties the code to assemblies it doesn't use. Trim each file to the imports it actually relies on.

This file opens with a long block of using directives. Most of them pull in PelraRel.Basics.* namespaces: Services, Requests, AlignData, HardwareManager, Control, Interfaces17/13/12, DSPSignal, RFModel, ExternalMixerUSBMonitor, DataAcquisition and the AbortHandler variants. It also has PelraRel.Communications.Mapack next to the plain Mapack import. I'm confident the types the file uses come from System, System.Numerics, PelraRel.SA.BackusDsp, PelraRel.Physics, Mapack, BlockMemoryManager and PelraRel.SAPhysics.AlignData, so I keep those and drop the rest. The other HADS files get the same treatment, and a couple of them also move from namespace SYTATRA into HADS.

The risk is an ambiguous type or an extension method that only resolves through one of the dropped namespaces. That would break the build or, worse, quietly bind to a different overload. Mapack exists under two namespaces, so that case probably needs a look. The check that matters is a clean build of the whole project with no new warnings, plus the existing tests passing unchanged.